The def class that wraps an entry with `heroPart` and `count` drops any `defId` that the data carries. Client code needs that identifier to tell which definition the entry refers to. It should be exposed as a read-only string, and entries without it should keep loading as they do now.

The constructor today reads `heroPart` only when the field exists. It always reads `count` through `Runtime.getField` and `toInt`, then exposes both through protected backing fields and get-only properties. Nothing reads a `defId` key, so the value is lost during parsing. Other classes are getting the same treatment for new fields: skill descriptions, `moveSpeed`, `requiredExp`, and the extra boost-result values. So the data schema is probably growing, and these wrappers have to keep pace.

I'll follow the pattern the class already uses for optional fields. The read sits behind `Reflect.hasField(value, "defId")`, converts with `Runtime.toString`, and goes into a protected `_defId` with a public getter. An unconditional read like the one for `count` would be wrong here, because older data may lack the key. With the guard, a missing key just leaves `defId` null. A test should check that a present `defId` comes through as its string. It should also check that an entry without it still builds with `count` and `heroPart` unchanged and `defId` null.